Opening the defending-anchor main view can crash when the anchor info from DefendingAnchorMgr has not arrived yet or is missing. The current check skips that case, so code further down dereferences a null object. Opening the view should stop quietly when the info is absent, not throw.

In OpenDefendingAnchorMain the first guard checks that _defendingAnchorInfo is non-null and isOk equals 0. If so, it closes UIDefendingAnchorListView, shows the tip, re-requests the anchor list and returns. When _defendingAnchorInfo is null, the whole condition is false, so execution falls through to the later code that reads matchState from that same object and hits a null reference. The existing comment already points this out.

I keep the isOk branch as it is and add a separate null check right after it that simply returns. Folding both into one condition would send the null case into reading tip from a null object, which isn't right. I also drop the stale comment. I'm not sure a silent return is the best UX; probably the list request will fill in the info later, but that still needs a look. A test should confirm that calling this with null info does not throw and opens nothing, and that the isOk == 0 path behaves as before.